The fridge test sums six food resource counts by hand twice, once before and once after waiting, as one long expression repeated word for word. It is hard to read and easy to get out of step. I want the total written once and used in both places, with the test's behaviour unchanged.

The test starts with seed 2 and waits until Rabbit.currentTask is a Fridge. It then adds up Stores.GetCountResource for Bread, Sausage, Cheese, Butter, Roe and Shprot. After "wait 10.1" it asserts that the same sum has dropped by exactly one. The two sums are copies of each other. If someone adds or removes a food type in one copy and forgets the other, the assertion would quietly compare different sets of foods.

A private helper method on the test class would also remove the copy, but only this test uses the sum, so I'll write a local function, Food, instead. It builds an array of the six ResourceType values and sums them with Stores.GetCountResource as a method group. I need to check that System.Linq is already imported so Sum resolves. I also need to check that GetCountResource returns int, so the method group binds to the int Sum overload and matches the local function's return type. The test should still pin down the same thing: a net decrease of exactly one food item across those six types after the fridge visit.